The stock-code search form only talks to the database through OLE DB, so it can't be used when the application is configured for SQL Server or MySQL. The customer-code search and the stock and customer maintenance forms are getting the same support. The stock search should work against whichever of the three database types is currently selected, with unchanged search behaviour.

Right now SeekData always builds an OleDbConnection, opens it with myStrConn, then builds an OleDbDataAdapter and an OleDbCommand and runs a Like query on Stcode with the text wrapped in %. That hard-wires the form to OLE DB, whatever myDatabasetype says. I'm following the pattern used in the other forms: switch on myDatabasetype (0 OLE DB, 1 SqlClient, 2 MySQL) to pick the connection, and again to pick the matching adapter and command. I declare myCmd as Object so one variable can hold any provider's command. That depends on late binding, and myConn and myAdapter must be declared loosely enough to accept all three types, which needs a look. The connection setup and the wrapping stay as they are.

Some edge cases. A myDatabasetype outside 0–2 matches no case, so myConn isn't newly assigned, and myCmd stays Nothing. The existing comment says the ? placeholder binds by position under OLE DB. Whether the other providers accept ? in this query text needs checking. A test should run the search under each type and confirm a substring match, and that empty text lists every row with a non-null value.